The page that subscribes to the ConnetionBreak and BarsDisconnect messages, and later unsubscribes from them, does so with noisy calls. Each one casts `this` to object and wraps the handler in an explicit `new Action<object>(...)`. That makes the code hard to read and maintain. The calls should be cleaned up to idiomatic C# while keeping the same subscription and unsubscription behaviour.

The constructor subscribes the page to two MessagingCenter messages, ConnetionBreak and BarsDisconnect, routing them to OnConnetionBreak and OnDisconnect. Each call passes `(object)this` as the subscriber and `new Action<object>(this.OnConnetionBreak)` style delegates. The disconnect path later unsubscribes the same two messages with the same `(object)this` cast. None of that ceremony is needed. `this` converts implicitly to object, and a method group converts implicitly to `Action<object>` as long as the handler signature takes an object. The casts only obscure what is being subscribed. I'll drop the casts and pass the method groups directly, leaving the `<object>` type argument explicit so overload resolution and the sender type stay exactly as before.

The main risk is behavioural drift. Unsubscribe matches by subscriber reference and message name, so the subscriber passed in both places must still be the same page instance. The message names must still come from the same EventPoolEnum strings. Both hold here. The existing comments about only this constructor subscribing, and about unsubscribing on disconnect, stay accurate. A check should confirm that a BarsDisconnect or ConnetionBreak sent while the page is live still reaches its handler. It should also confirm that after the disconnect path runs, a second message no longer reaches the page.